When the queue program is sent to the device, a segment whose command list comes back empty-handed shifts every later segment down by one. Those segments are then written to the wrong queue numbers without any warning. Separately, if downloading the current segment or uploading a segment fails, the error is silently ignored and the screen simply re-enables, so the user believes the transfer worked. Each segment needs to land at its own queue number every time, and transfer failures need to be shown to the user and recorded in the log.

The send routine loops segments 1 through 12, calls uc_QProgramEditor.GetCommandList for each one, and collects the results into segmentCommands. According to the existing comment, only non-null lists end up in that collection. The later loop uses index plus one as the queue number. So a single null from an early segment shifts every following segment onto the wrong queue. The simplest fix is to coalesce a null result to an empty list right at the call. Then every segment gets exactly one slot, the index always equals the segment number minus one, and totalCommands is unaffected because an empty list adds zero. An alternative is to carry the segment number alongside each list, but that changes the shape the later loop consumes. Coalescing leaves that loop alone. The `commands != null` check becomes redundant but does no harm. I'll update the comment to describe the new guarantee. Whatever the later loop does with an empty segment still needs a look, to be sure it sends nothing or clears that queue as intended.

In the download and upload handlers, DownloadQSegment and UploadQSegment sit inside a bare catch with an empty body. I'll catch Exception and show its message in a MessageBox titled with the localized Error text. I'll also log it through AppSettings.log.ErrorFormat with the timestamp, source, target site and message. The existing finally block still re-enables the controls.

A test should make one early segment return null and confirm that the later segments map to queues equal to their segment numbers. It should also force each transfer call to throw and confirm that a message appears, a log entry is written, and the controls come back enabled.